The available-deliveries export in trip planning has to keep working against the reworked export base. That base now takes the exported rows when it is constructed and builds each column from a typed accessor on the row, so the stock columns no longer build. Those columns are the "All" stock plus one plain and one "Udc" column per deposit, and they are still described by property-path strings and hand-made field names. Users must still get every stock column with its own distinct name and the correct value. The Price/total visibility check must go on matching the same secure-field record.

Today the constructor of AvailableDeliveriesViewExportViewModel stores the deposits and loads the fields, but it never hands itemsCollection to its base. Inside _buildStocksColums, each stock column is a BaseViewExportableField made from a header, a property-path string such as "Stocks[\"A-01\"]", a hand-built name such as "D_A01" or "Udc_D_A01" (with hyphens stripped), and an index. Every other field in the list is already a lambda over DeliveryItemWrapper. The export base now probably needs the rows at construction and wants a typed accessor for every field, so the path-and-name overload is the part that no longer fits.

A plain lambda will not work for the stock columns. The deposit loop would capture deposit.Code in a closure, and a base that names a column from its expression would probably give every deposit column the same name. The task says this directly: each column has to keep a name of its own. So I will build the expression by hand. I take a parameter x of DeliveryItemWrapper, read the Stocks or UdcStocks property from it, and call that property's indexer (the "Item" property) with the key as a constant. I then convert the result to object and wrap it as an Expression<Func<DeliveryItemWrapper, object>>. The key becomes part of the expression tree, so "All", "A-01" on Stocks, and "A-01" on UdcStocks all produce different expressions. One small static helper that takes the dictionary name and the key covers all three call sites. I use nameof(DeliveryItemWrapper.Stocks) and nameof(DeliveryItemWrapper.UdcStocks) so a rename cannot break it silently.

Some edge cases need care. The key is passed through raw. Only the old hand-made names dropped hyphens, so values are still read from Stocks["A-01"], but column names are no longer mine to shape, and I should check whether anything relies on the old "D_"/"Udc_D_" names, such as saved field choices. The lookup of the "Item" property assumes the dictionary's indexer uses the default indexer name and takes a string; I need to confirm this against the declared type of Stocks. A missing key will still fail in the indexer exactly as before, so the wrapper still needs the "All" key and every deposit code. The Convert to object boxes value-type stock quantities, which the base probably expects.

The constructor will pass itemsCollection to base so the base owns the rows. Deposits is still set before LoadExportableFields, because _buildStocksColums iterates it.

In the secure-field queries, nameof(EntityDataModelProvider.TotalShippingAmount) always evaluated to "TotalShippingAmount". Writing the literal keeps the same comparison while removing this file's dependency on EntityDataModelProvider, which probably is no longer reachable from here. The user-level and role-level lookups otherwise stay as they are. I will also put parentheses around the resource references in the interpolated "missing routings" header. That does not change the text.

A test should check three things about the columns. First, the "All" column reads Stocks["All"]. Second, a deposit with code "A-01" produces one column reading Stocks["A-01"] and one reading UdcStocks["A-01"], headed by its description and by the description plus " Udc". Third, every stock column name is distinct, including across deposits. A test should also confirm that the base receives the rows passed to the constructor, and that a UserSecureField whose SecureField.Name is "TotalShippingAmount" still controls whether Price and the row total are exported.